The string lookups across the player's code do not agree with each other. The profile-loading routine calls its text helper one way, the playback and lyrics code calls it another way, and no single helper matches both call styles. As a result the project cannot be built reliably, and it is hard to tell which helper is the real one. I want every place that resolves an embedded string to go through one shared decoding helper with one method name. Profile loading and label assignment must behave exactly as they do now.

Today `ApplyProfile` resolves every embedded literal through `TextResolver.Resolve`. That covers the format string for the profile file name, the markers it searches for with `Array.IndexOf`, and the "^ů" to "\u000b" replacements. It also covers the three-character keys compared against `text3` to fill `buttonLabel`, `primaryUnitLabel`, `scaleLabel`, `onesLabel`, `tenthsLabel`, `secondaryUnitLabel`, `hundredsLabel` and `tensLabel`, along with `LabelTexts` and `ButtonTexts`. The same goes for the `MessageBox.Show` shown when `obj < 10` and the three `progressMessages` lookups. Meanwhile the lyrics and play/pause code calls `TextResolver.DecodeString`. That is one type with two different method names for the same job. Whichever name the type actually exposes, one of the two groups of call sites probably doesn't compile.

I want one name for the whole project. I'll use a static `StringDecoder` class with a single `DecodeString(string)` method and point every call site at it, in this file and in the playback file. The code suggests a cheaper fix: add a `Resolve` alias on `TextResolver` next to `DecodeString`. I'm not taking it, because it keeps two spellings alive, and the next person editing has to guess which one is canonical. A rename that touches every caller is mechanical and leaves nothing ambiguous. The new helper returns its argument unchanged, which is all the call sites need.

The encoded literals themselves must not change. I'm not going to read or rewrite them, only swap the method each one is passed to. Several arguments need particular care: the empty-string arguments used for the profile path format and the `text5 != ""` check, the single "^" and " " used in the prefix checks, and the "\u000b" escape. If any of these changes by a character, the profile parser behaves differently. For example, the `num + 2` and `num10 + 1` offsets would then land on the wrong entries. The `switch` on `text3[2]` with its `'H'`, `'J'`, `'K'`, `'E'`, `'S'`, `'O'` and `'N'` cases only depends on the resolved keys matching, so a pure rename leaves that logic intact.

Beyond the two files I'm editing, I need to search the whole project for any remaining `TextResolver` references, whether `Resolve` or `DecodeString`. Afterwards the old type can be removed if nothing else uses it. Leaving it around would bring the confusion straight back.

While in the playback file I'm also dropping the `using Un4seen.BassAsio;` import. I believe nothing in that file uses it, but I still need to confirm no ASIO type is referenced there before the build is trusted. The other Bass imports stay as they are.

For tests, the first thing to pin down is that `DecodeString` returns its input unchanged, including for the empty string and for control characters like "\u000b". The second is a profile-loading check. Feed `ApplyProfile` a small profile file and assert that the same labels, `LabelTexts`, `ButtonTexts` and `progressMessages` come out as before. Also confirm that a file producing fewer than ten entries still sets `exitRequested`. Finally, a plain search should find no remaining `TextResolver` call anywhere in the project.